Leaving the screen right after it opens can crash: stopping the refresh loop can throw because the loop's cancellation is not set up yet. Also, when the page appears again, the earlier refresh loop can keep running next to the new one, doubling data fetches. Stopping should always work once the page has appeared, and each stop should end the loops that are meant to stop.

Right now OnAppearing only queues GetDataInLoop on Task.Run, and the new CancellationTokenSource is made inside that method, on the pool thread. Until that thread runs, _cancellationTokenSource may still be null or still point at an old source. So a StopDataLoop soon after OnAppearing can throw a NullReferenceException (its own doc comment says it throws if called before a loop has started) or cancel the wrong source. Worse, the loop condition reads the field every round. After a second OnAppearing replaces the field, the first loop checks the new, uncancelled source and runs on until that source is cancelled. I could lock around the field or make StopDataLoop null-check it. But that only hides the timing problem, and the old loop would still follow the field.

Instead I make the source synchronously in OnAppearing, before Task.Run, and pass its token into GetDataInLoop as a parameter. Then each loop watches only the token it started with. The check still runs after Task.Delay, so a stop takes effect at the end of the current wait. Whether StopDataLoop can still fail when called before any OnAppearing needs a look. A test should call OnAppearing then StopDataLoop at once without an exception. It should also check that appearing, stopping and appearing again leaves the first loop ended.